An area load placed on a sloped slab, when the load says neither "projected" nor "on slope", is treated as if it were stated in plan. A framed roof treats such a load as lying on the slope. A 4×4 slab rising 3 over 4 with 5 kN/m² should carry 100 kN, but it carries only 80. The unstated case on a slab should follow the same slope convention a framed roof uses, so the two give the same totals.

Right now the slope factor is 1/|nz|, and it applies only when `a.Projected is false`. A load whose Projected is null therefore gets a factor of 1.0. It is spread on the inclined piece at its plan intensity, so the total comes out as value × plan area. `mc.Snow` probably already holds the default a framed roof falls back on when the load doesn't say. Snow is taken in plan, other loads on the slope. Using `a.Projected ?? mc.Snow` keeps an explicit choice on the load as the winner and only fills the gap from the case. I prefer that to hardcoding null as "on slope", which would break snow loads. The existing 1e-9 guard on nz still stops vertical pieces from dividing by zero.

The division by factor after AreaOnPiece still converts carried back to plan terms, so the comparison with total is unchanged. A test fixture needs to be able to give a slab a gradient. The test should pin down that 5 kN/m² over 16 m² plan at nz = 0.8 gives 100 kN of vertical reactions, with the load unstated and in an imposed case.